The code that creates schedules and sheets is hard to read. Its local names say nothing about what they hold: a transaction group called tsg1, a boolean called flag, a loop variable called luelement, and an element id called elem. It also has a stray double semicolon and locals that are assigned but never used. Anyone reviewing the fragile schedule-detection loop has to work out what each name means first. I want this code tidied so that the names say what they hold and dead locals are gone, with no change to what users see or to what ends up in the model.

The method opens a TransactionGroup named tsg1, then loops over the chosen categories. For each one it builds the name "Reports_" + category name + " Schedule" and compares it with every existing ViewSchedule. The boolean flag decides whether the category goes into builtinCatDict. Every schedule whose name differs sets flag to true. A matching name asks the user: Yes deletes that schedule and sets flag to true, and No records the name in existingScheduleViewNameList, sets flag to false and breaks. CreateSchedules later gets an id called elem, which stays InvalidElementId except for OST_Areas, where it holds the first area scheme.

None of this is wrong in itself. The problem is that the names hide what the values mean. "flag" reads as a generic marker when it really means "add this category to the dictionary". "luelement" is unclear, and "elem" suggests an element when it only ever holds an area scheme id. I'll rename them to transGroup, addCategory, existingSchedule and areaSchemeId, and update the comments that mention flag. I'll also drop the doubled semicolon after the string.Format call. Two locals get removed: cmbvalue1, which is set to string.Empty and never read, and viewscheduleName, which copies vs.ViewName and is never used. Reading ViewName is a property read, so removing it should not change behavior, though that is worth a quick check.

The loop invites a rewrite into something like an Any() test or an early exit once a match is found. I'm choosing not to do that. The way addCategory flips as the loop walks the collector, and where the confirmation dialog fires, are tied to the collector's order and to the break on No. A structural rewrite could change when and how often the user is asked, or which selBuildinCatName and selBuildinCatVal values stay set. That is behavior, not naming, and it belongs in its own change where it can be reasoned about properly. The same goes for transaction-group handling and the rename-failure path: this pass leaves that logic as it is.

On edge cases, the things to confirm are that cmbvalue1 really has no reader further down the viewScheduleList loop, and that no other variable in scope already uses the new names. Inside the foreach, existingSchedule must not clash with anything, and areaSchemeId must not collide inside the try block. The compiler will catch a missed reference, but a name that shadows a field would compile quietly, so I'll check that by eye. The null-or-invalid check on the area scheme id keeps exactly the same condition, and only the name changes.

The same kind of tidy-up applies elsewhere in the add-in. There are unused using aliases to drop, plus a used one that makes "WallType" mean Wall, which is misleading enough to deserve its own comment today. Decoder variables named bsid and ribbon-button variables named pbFnDs need clearer names. Magic values such as -1 for a missing type id and the raw mark parameter id should become ElementId.InvalidElementId and BuiltInParameter.ALL_MODEL_MARK, and the startup code should stop holding loaded assemblies in locals nobody reads. I'll keep each of these behavior-neutral in the same way.

Since nothing should behave differently, the key check is that the project still builds cleanly. After that, run it by hand in a project. One category should have no matching schedule. One should have an existing "Reports_<name> Schedule": answering Yes should replace it, and answering No should keep it and pass it on to GetExistingViewSchedules. The run should also include the Areas category, both with an area scheme and without one. The resulting schedules, their placement on sheets, and the single undo step should match what the current build produces.